The list of module action processors is handled as an untyped collection, so every place that reads an entry has to cast it back to IInShopModuleActionProcessor. A wrong entry only fails at run time. The list should be strongly typed so that mistakes show up when compiling.

Two places read entries from procs and cast each one to IInShopModuleActionProcessor. One is the loop that finds the interface by InterfaceName, looks up Method by its parameter types and times the call. The other is the loop that decides whether need_sort is set. The casts suggest procs is probably an ArrayList or another object-typed collection. Any non-processor put into it surfaces only as an InvalidCastException inside the try block, or inside the sort loop. If I make procs a generic list of IInShopModuleActionProcessor, the element type is known and the casts become plain indexing. I prefer that over keeping the casts and adding type checks, because the compiler then enforces the rule wherever processors are registered.

Wherever procs is declared, filled or passed to other files, the type also has to change, and I still need to find those places. The lookup of interface2 and processEvent is not part of this change. A test should check that processors are still called in the same order with the same results, and that sorting still works.